The energy aggregation results reader is hard to follow because its locals have meaningless names. The version read from the file header is called `num`. The per-scenario map from power meter ID to index is `dictionary` in one method and `dictionary2` in another. The same naming runs through the offset walk over file sections and the 7-bit integer decoder. Anyone changing version handling or the scenario/power-meter index lookups has to work out what each variable holds before they can edit safely. I want these locals to say what they hold, with behaviour left exactly as it is.

In `Open`, the reader checks that the file exists and reads the header. Right after the signature it reads an int32 into `num`, and the comment says that is the version. If `num == 1`, it builds an `EnergyAggregationResultsFile`. In `GetScenarioPowerMeterIndexFor`, the inner map fetched from `ScenarioPowerMeterDataSectionIDToIndexMap` is named `dictionary`. In the method that builds that map, the outer map is `dictionary` and each inner one is `dictionary2`. The inner map goes from a power meter section's `ElementID` to its position `j` within its scenario. None of these names tells a reader what the value means, and the clash between `dictionary` and `dictionary2` in the builder is the most confusing part.

I'll rename `num` to `fileVersion`. I'll also give the inner map the same name, `powerMeterIDToIndexMap`, in both the lookup and the builder, so the two methods are visibly about the same structure. I'm leaving the outer `dictionary` in the builder as it is. It is the value being returned, and once the inner map has a real name it no longer gets confused with it. I considered turning the magic `1` into a named constant or restructuring the version check, but that goes beyond a rename and would mix a behaviour-adjacent edit into what should be a pure readability change.

The same problem exists in two related files, so I'll fix them together. In the section-walking initialiser, `num` is the running offset where the next section starts, so it becomes `nextOffset`. In `Read7BitEncodedInt`, `num`, `num2` and `num3` are the byte just read, the accumulated value and the bit shift. They become `currentByte`, `result` and `shift`. The `0x23` limit check, the `0x7f` mask and the `0x80` continuation test keep their exact values. I'll also check for any other `num`-style locals in these classes while I'm there.

This is purely a rename, so the risk is a slip that leaves a variable capturing the wrong value or a shadowing mistake. Each new name needs to be unique in its scope; `result` and `shift` are locals in a private method, so that should be fine. Tests should pin down behaviour rather than names. One test should show that `Open` still accepts a version-1 file and rejects other versions. Another should show that `GetScenarioPowerMeterIndexFor` returns the same index for a known scenario and power meter, and still throws for an unknown power meter. A third should show that 7-bit decoding gives the same values for one-byte and multi-byte inputs and still throws `FormatException` on an over-long encoding.